The variable names in the blob storage agent are inconsistent and sometimes misleading. Some locals carry a "my" prefix (myFileName, myBlob), a parameter is PascalCase (FilePath), and a DirectoryInfo built from the working directory is named as if it pointed to the relative blob directory. These names make the upload, download, SAS and directory code harder to read and review. I want the names to describe what each value actually holds and to follow normal C# casing, so the code reads clearly. Behaviour must not change at all.

Right now UploadToBlobStorage and DownloadFromBlobStorage both take a full path and reduce it to a bare name with Path.GetFileName. That name goes into a local called myFileName and is then passed to GetBlobClient. DownloadFromBlobStorage names its parameter FilePath, in PascalCase, which reads like a property rather than a parameter. CreateSASUrl calls a BlobContainerClient myBlob, but it is a container, not a blob, and it asks that object for a blob client. In the directory setup code, a DirectoryInfo is built from workDir and stored as relativeBlobDirectoryInfo. A reader would expect that object to point at the relative blob directory, when really it is the parent we call CreateSubdirectory(relativeBlobDir) on.

None of this is a functional bug. The problem is that the names point the wrong way. That matters most in the spots the comments call out: blob names come from the file name only, and the container client is not the blob. So the fix is to rename, not to restructure. I rename myFileName to fileName in both methods, FilePath to filePath, myBlob to containerClient, and relativeBlobDirectoryInfo to workDirInfo. Each new name says what the value is.

I considered deeper clean-ups that the code invites. The configuration-loading block is repeated between upload and download and could be pulled out. CreateSASUrl still holds placeholder strings. But mixing those in would turn a rename that is easy to review into a behaviour change. I keep every call, argument order, log message and comment exactly as it is. The console output in DownloadFromBlobStorage still prints "Try download of: " and "Download '...' from container: " with the same values, and the line that only reports whether a connection string is configured stays as it is. The containerClient.CreateIfNotExistsAsync() call in CreateSASUrl is still not awaited. That is worth a separate look, but not as part of a rename.

The edge cases are about scope and collisions. Renaming a parameter can break callers that use named arguments such as FilePath:. DownloadFromBlobStorage is private, so I only need to search this class for such calls, and I'll still grep the project for them. I also check that fileName, containerClient and workDirInfo don't collide with other locals or fields in their methods. Otherwise the rename would shadow something or fail to compile. Because C# is case-sensitive, I make sure every use of FilePath inside the method body moves to filePath. That includes the Console.WriteLine call, the Path.GetFileName call and the DownloadBlobToFileAsync argument, so no stale reference is left behind.

Nothing outside these methods needs to change. The renamed identifiers are all locals or a private method's parameter, so no public surface moves. The comments already describe behaviour rather than variable names, so they stay valid as written.

For tests, the point is that behaviour is identical. A test should confirm that uploading a file from a nested path produces a blob named only by its file name. It should confirm that downloading by a full path fetches the blob with that file name and writes it to the given path. It should also confirm that the blob is deleted only after the download finishes, and not if the download throws. The directory setup should still create both nested levels under workDir without failing when they already exist. A clean build is the first check, since a missed rename shows up there.